When a car is moving, its exhaust particles last the wrong amount of time. The lifetime mixes the car speed with the disappear speed, which is set in km/h, so the cap is about 3.6 times too high. Also, motion settings are skipped entirely while emission is switched off. Exhaust lifetime should follow the configured disappear speed properly at every speed.

In the motion branch of VehicleExhaust, setMotion.Life is MaxDistance divided by com.Data.Velo clamped between MaxDistance and DisappearSpeed. Everywhere else in this block DisappearSpeed is compared with com.Data.VeloKmh, so it is a km/h value. Velo is probably m/s, so the upper bound is in the wrong unit and fast cars get a shorter life than intended. I will divide DisappearSpeed by 3.6 in the clamp rather than switch to VeloKmh, because MaxDistance / speed only gives a time when the speed is in m/s. TestExhaust uses the same formula, so it gets the same fix. I still need to check what Mathf.Clamp does if DisappearSpeed / 3.6 falls below MaxDistance.

Second, applySettings(setMotion) currently runs only inside the psys[0].enableEmission check. With emission off, not even the new Life value reaches the particles. I will call it after that check, so Life is always applied. Rate, Size, Alpha and Speed keep their last values in that case. A test should set a known Velo and check that Life equals MaxDistance over the m/s-clamped speed, with emission both on and off.